The DataComms VI nodes lay out their terminal hotspots with a mix of terminal size values. This file uses Normal, and sibling node files use Standard, Regular or Default, even though every node draws as the same 40 by 40 icon with up to four terminal rows per side. As a result, wire attachment points probably don't line up with the icon graphics or with each other from node to node. All of these nodes should place their left, right and bottom hotspots on the small terminal grid, so that ref and error wires connect consistently everywhere.

In this file, three nodes set their bounds to 40 by 40 in their icon layout and then place hotspots with TerminalSize.Normal. The first node puts ref in, data in and error in on input rows 0, 1 and 3, and puts ref out, data, timestamp and error out on output rows 0 to 3 at x = 40f. The second fills input rows 0 to 3 with ref, state, timeout and error in, and mirrors them on the outputs. The third uses input rows 0 to 3 and output rows 0 and 3 only. Two of these nodes also add a state terminal on the bottom edge with CreateBottomTerminalHotspot at index 2 and width 40f.

The comments treat the layout as a four-row grid that fits inside the 40-unit bounds, with error terminals always on row 3. The size passed in sets how far apart those rows are. If Normal spacing is wider than a 40-unit icon can hold, row 3 and the bottom slot at index 2 probably land at or past the edge of the drawn icon instead of on it. The sibling files make the same mistake with Standard, Regular and Default. I think the intended grid for a 40 by 40 icon with four rows is the small one, and the mixed names suggest nobody chose them on purpose.

I could keep Normal and grow the bounds to fit. But the comments here say the 40f output offset and the 40f bottom width must track the bounds width, so that would mean editing every offset and the icon art as well. Passing TerminalSize.Small keeps the bounds, the row indexes, the 40f offsets and the empty-row choices exactly as they are, and changes only the spacing. That is the smallest change that brings the grid in line with the icon. It also matches what the other node files move to, so every node shares one size.

The edge cases are the gaps and the bottom terminals. The empty input row 2 on the first node, and the empty output rows 1 and 2 on the third, keep their indexes. Error in and error out therefore still sit on row 3 and stay level with each other and across nodes. The two bottom state terminals keep index 2 and width 40f. They should now fall on the small bottom grid inside the 40-unit edge. Their terminal names must still match the ones added in Init, and I am not touching that. Every output x offset stays at 40f.

The same size change has to go into the other node files that use Standard, Regular and Default. That includes the one laid out from NodeWidth rather than a literal 40, and its NodeWidth value still needs a check against these nodes. A few of those files also check EnsureViewHints flags in their EnsureView, and those checks move to an Initialize flag at the same time. I need to look at each one to be sure its branches still do what its comments describe.

A test should build each node in icon view and read back every terminal hotspot. It should pin that every hotspot lies within the 40 by 40 bounds, and that each paired input and output shares a y. It should check that error in and error out have the same y on every node. It should also check that the bottom state hotspot sits on the bottom edge at the index 2 slot, and that the layout is unchanged when EnsureView runs a second time.